CardMgr has no direct way to reopen the PN532 reader on the serial port picked earlier in select_port_box, or to close it again. That port name is already stored in My.Settings.ComPort. Card operations and the new UI tests need the reader connected or released on demand, and a bad port should show up as an error rather than a crash.

Today the port is chosen in select_port_box, and its name is kept in My.Settings.ComPort. Transmit and the polling code probably assume COMPort is already open, and nothing in CardMgr reopens it from that setting. I plan a small helper with three rules. If the port is already open, it leaves it alone. If no port was ever chosen, it does nothing. Otherwise it sets PortName from the setting and calls Open. It returns COMPort.IsOpen so callers can branch on the result. A failed Open, for example on a missing or busy port, is caught, and PollBtn then shows "Poll Error". This matches how the button already reports polling state, so the failure is not thrown.

I also need a matching close that checks IsOpen first, because Close on a port that is not open is pointless. The callers still need to be checked. A test should cover three cases: an empty ComPort leaves the port closed and returns False, an invalid name leaves "Poll Error" on PollBtn, and a second call on an open port does not reopen it.